Calls to DBFunc.GetDataTable across the calculator UI pick their SQL query with bare integers such as 24, 25 and 27. A reader cannot tell which query runs without opening the query table, and a wrong number fails silently by returning the wrong data. Every call site should name the query it means, so the code explains itself and a mistyped or shifted query index gets caught in review.

In this form, controller lookups pass literal indices to DBFunc.GetDataTable. Index 24 maps a series and type to a controller row (commented control_view.sql). Index 25 checks whether an actuator supports a controller (actuator_support_controller_list.sql). Index 27 reads ID_UNIT_CONTROLLER for a controller. The only hint about which query each number selects is a trailing comment, and one of the three calls has none. The DBFunc.enSQLFunc enumeration already exists, so I will cast its members to int at each call: MNG_NAME_CONTROLLER for 24, MNG_ID_MODEL_DETAIL for 25 and TBL_CONTROLLER for 27. I'm keeping the int cast rather than changing GetDataTable to take the enum. That would touch every caller and the function itself, and this change should leave behaviour alone.

The same literals appear in other forms and in the lib code. There I also need 19, 20, 22, 26, 30 and 64, so those call sites change at the same time. The main risk is getting a mapping wrong. I have to check each member's underlying value against the number it replaces, because a mismatch compiles cleanly and runs a different query. Behaviour should stay exactly the same, including existing flaws such as reading Rows[0] for the unit row without checking the count. A test should pin the enum values against the indices: MNG_NAME_CONTROLLER as 24, MNG_ID_MODEL_DETAIL as 25, TBL_CONTROLLER as 27, and so on for the rest. It should also confirm that controller and actuator lists come out the same as before.